Comparing a project against a previous file breaks in two ways. First, tasks from the other file can still be tied to an earlier compared file. Second, the compare fails when the current file has no Text30 column title or custom field yet. Compare should work on any file, including repeated compares.

The compare routine clears the task sheet's AllTasks and fills it with tasks from the other file. A previous compare can leave those listed tasks with a ParentFile that points at a file other than the one passed in. Lookups that go through ParentFile would then resolve against the wrong file. So right after clearing that list, I walk file.AllTasks and set each task's ParentFile back to file. Further down, the compare writes to ColumnsTask[336] and casts Task_Custom_Fields[336] to CustomField for Text30. That indexing assumes entry 336 already exists. For a file that never defined Text30, the lookup probably throws or yields null.

I could wrap every later access in checks. It is simpler to add a default ColumnTitle or CustomField under 336 for whichever one is missing, and leave the existing settings code as it is. The task reader also needs to change: when it reads the unique ID, it should fill OldUniqueID with the same value.

Tests should cover:
- comparing a file that has no Text30 definitions;
- running two compares in a row, and checking that every task's ParentFile is the file passed to the latest compare.